In the automatic-baseline cleanup, the local variables are called "legacy" (legacyPath, legacyFolder), but they hold the path that GetBaselinePathForKey returns for the "auto" key. The code is removing automatic baseline images, not legacy ones, so the names mislead readers. Rename them to match what they hold, and keep the behaviour exactly as it is.

Inside the loop, once DisableLegacyBaselineImport allows it, the code asks GetBaselinePathForKey for the "auto" stage path. It skips the entry if that folder is missing. Otherwise it deletes every PNG whose name starts with the baseline's base name, and the catch logs "Could not remove automatic baseline". The values are the automatic baseline's path and folder, yet they are named legacyPath and legacyFolder. In a method that also talks about legacy by-name visuals, that makes it look as if legacy files are being deleted. I'm renaming them to autoBaselinePath and baselineFolder. The same naming cleanup is going on elsewhere in MainForm: declineKey becomes identityKey because it is also used as a preset key, and knownPaths becomes knownProcessNames.

This is a pure rename. The null check, the Directory.Exists skip, the file-name-plus-"*.png" glob (which also matches longer names with the same prefix, as the comment says) and the exception logging all stay as they are. No new test is needed. The existing cleanup tests should still pass, and it is worth checking that no other reference to the old names remains in this scope.